Several API methods in the app backend start by building a caller/method name string from this.ToString() and then never use it. This dead code is noise. It triggers unused-variable warnings, and it costs a ToString call on every request. In one place it is also misleading: GetUserByAccountNumber labels itself "GetUserById". I want these unused locals cleaned out of the user API methods, and out of the similar config and advertisement methods, with no change to how any request behaves.

In GetUserById, GetUserByAccountNumber, RequestUser, CreateUser and UpdateUser, the first two statements compute caller from this.ToString() and then method as an interpolated string. Next comes the IsOnline check, which raises the request-complete or operation-complete event with "APP CURRENTLY OFFLINE". GetUserByAccountNumber copies the "GetUserById" label, which looks like a copy-paste leftover. The config and ads classes have the same pattern as a single methodName local built from this?.ToString(). The need is simply that these locals are computed and ignored. I should still confirm in the full method bodies that caller, method and methodName are never referenced later, for example in logging or exception messages, before I drop them.

One alternative would be to keep the names and actually use them, say in the offline event messages, or to switch to nameof or CallerMemberName. That would change the event payloads consumers receive, though, and nothing asks for that. Fixing only the wrong label in GetUserByAccountNumber would keep dead code around. Deleting the declarations is the smallest change that removes the noise without touching behaviour. The only side effect of ToString is on this class, which is probably the default type name, so removing the call should be inert. That is worth checking if ToString is overridden anywhere.

Other API classes likely follow the same pattern, so I'll search for the $"{...ToString()}." idiom and clean each hit. For tests, each method should still raise the same event with the same success flag and the same "APP CURRENTLY OFFLINE" text when offline. GetConfig should still return null when offline, and the online paths should be unchanged.